The client can list a user's achievements, but it has no way to ask the server to award one. It also cannot delete the user's own album images. Achievement popups need an award request, and album management needs a delete request. Both should use the usual request and callback plumbing.

Today this class has request helpers such as the achievements listing, which builds a WWWForm with the user id and calls the generic Request against "achievements/". Nothing posts an award, so the new popup code that calls AppBootstrap.AwardAchievement with an id and an Achievement callback has nothing to call. The album screen likewise has no endpoint for deleting images. I'll add two small helpers in the same style. Awarding posts the id to "achievements/award/". The server answers with the achievement when it is newly awarded, or with an empty one (ID 0) when the user already holds it. The caller compares the ID, so that case needs no error path, and I pass a null error handler as the listing does.

Deleting posts a comma-separated "ids" field to "album/images/delete/". The callback expects a GenericResponse on failure too, so the error handler wraps the message in a GenericResponse with Code 0 rather than adding a second callback. That keeps callers simple. Tests should pin the form field names, the endpoints, and the mapping of a failed delete to Code 0 carrying the error message.